The save test only checks that the hammer count survives a restart. Level progress and the outfit (equipped clothes and purchased items) are also meant to come back on the next start, but nothing verifies this. Extend the save/load test so a regression in restoring those parts of the player's state is caught.

Right now SaveTests has one fact. It starts a GameRun, clears the device compatibility pop-up flag through the sf command, sets numHammers to 3, restarts, and asserts the count is 3 again. The pop-up flag matters because leaving the app only saves once that purchase notice has been read. I'll state that in a comment so nobody drops the line. The test covers only one field of the player data. Level state and the Galsafen clothes and purchased list go through the same save, but if they stopped being written or read, nothing would fail.

I'll keep a single scenario rather than writing one test per field. It's one save/load round trip, and every restart is expensive. I'll rename it to say what it checks. Before the restart I'll select level 1, mark it Attempted, set Clothes to a non-default array, and add a mixed true/false pattern to Purchased, so a wrong order or a dropped entry shows up. After Restart I'll fetch GameData.Instance again. The singleton is probably replaced on load, and a stale reference would make the assertions pass without testing anything. Since I'm only changing the test, I won't touch anything else.